The run-through terrain test checks that each environment cross-fades its tiles and background and places its own stamps, but nothing checks the tutorial signs. On the first map a new player should see the tap, swipe-up and swipe-down signs, and by the later medium levels those signs should be gone. If either breaks, no test notices. Coverage for both is wanted.

The test boots a run and checks the first environment: the `terrain_S1` tile texture and a `MeshTree1` stamp. It then runs until `CurrentLevel` is "Medium/Medium_08" and checks that the background `_Blend` has reached 1 and that the stamps have switched to `MeshLampPost`. That is the natural place to also pin the signs. At the start I find the `TutorialCollection` in the scene and take the names of its child renderers that are enabled. I compare them in order to "TapToScamper", "SwipeUpToJump" and "SwipeDownToFlop". I filter on `enabled` because the collection probably holds more sign renderers than are meant to show, for example variants for other input methods. A bare count would hide a wrong sign being shown.

For the later level I keep the reference taken at the start instead of searching again. A fresh search that finds nothing cannot tell "destroyed" from "never existed". I check it with `signs == null` and not `Assert.Null`. Unity's overloaded equality reports a destroyed object as null, while xUnit's plain reference check would still see the managed wrapper and fail. If there is no collection at the start, the first check throws, which is an acceptable failure. The test name is extended to cover the signs.